Several graph behaviours from JOBS.md have no checks, or only weak ones, in the chart form tests. The Graph menu's items should appear once each, every one with a caption. The Overlay dialog's Tile choice should stack the two charts, with the monitors on the left axis and the transactions on the right. Duplicate Graph followed by Rename Graph should rename the copy. Bars shown at absolute time should fit on the time axis. A legend row the user clicks should be copyable, and the legend should keep its rows when the user switches to another graph and back. Each needs a test.

The Graph menu check today only asserts that no available item has an empty caption. An item that is hidden but uncaptioned passes, and so does a caption that appears twice. I want two stricter checks: no menu item at all has empty text, and the captions of the available items equal their own distinct sequence. Comparing against Distinct keeps the order, so a duplicate anywhere makes the two sequences differ.

The overlay test drives the dialog inline. It checks that btnMerge is enabled, answers TOverlayDlg by clicking BitBtn3, then reads the new tab's view from the Tag of ActiveGraph. A Tile test needs the same steps plus one choice in the dialog, so I'll move them into an Overlay helper that takes an action on the dialog before OK. The string of series titles and values becomes a Shown helper. I'll also add each series' VertAxis to that string, because the overlay's main promise is that the transactions end up on the right axis, and the current string would not notice if they moved. For the tiled case I'll assert the axis positions directly. The left axis should run from 50 to 100, the lower half, and the right axis from 0 to 50, the upper half.

The display options test sets absolute time first and switches to bars afterwards. That order never checks bars drawn at absolute time, which is the case where the axis range matters. I'll pick dtBar first and assert TBarSeries with values 10 and 20. Then I'll switch the time mode through the dialog and assert that the first X value is the run's 10:00:00 on 22 April 2005, shifted by the local offset as before. After that I'll call CalcMinMax on the bottom axis. The minimum must lie between Start minus ten seconds and Start, and the maximum between Start plus 590 and plus 610 seconds. That is the run's ten minutes, with some room for a bar's width. The test's name should change to describe this order.

For Duplicate Graph I need the rename step to be reusable. The rename-by-typing helper lives inline in MainDialogsTests. I'll lift it there into an internal static TypeNodeName, plus a GraphsTree accessor for the private GraphsTreeView field. TypeNodeName only writes the tree's private edit_text_box and ends the edit. The caller begins the edit: the existing test still calls BeginEdit on its node, and in the new test Main.RenameGraph probably opens the edit on the selected node. Probably that is worth confirming when the test first runs. The test itself calls mnuDuplicateGraph, runs Idle, and asserts that the active graph is no longer the original. It then renames, and expects "Renamed|External Monitor" for the copy and the original.

The legend is found today with a loop over m_NodeViewList. I'll turn that into a Legend helper that uses OfType and Single, so a second legend would fail loudly. To click a row I need the DataGridView behind L.Grid.WinControl. It may be nested, so a recursive Controls walk is the robust way to find it. Setting CurrentCell to row 1, cell 2 should select Memory. Copy Selected Rows must then be enabled, and the clipboard must contain "\tMemory\t" and no CPU.

Then the persistence part. I'll pick the second graph and check that the first graph's document still reports two rows in its LegendMatrix, since the reports read that. Then I'll pick the first graph again and expect the legend's GetRecordCount to be 2.